When a specification table entry's stored material id no longer matches any material in the database, calling SetGauge on it crashes with a null reference. It should fail cleanly instead, returning a failed result with the message "The gauge was not found on the material".

SetGaugeInternal reads the Material property once and reuses it. It then checks mIsAny, whether the gauge is None, whether the gauge is on the material, CanChange, and finally fit for the library. If the config holds a MaterialId the database does not contain, for example 99, Material probably resolves to null. The mIsAny access then dereferences null. I can't assume the material lookup always succeeds, because configs get edited or go stale.

A material that is missing has no gauges, so the gauge can never be on it. I'll return early with the same "The gauge was not found on the material" message that the later gauge-on-material check would give, instead of a new string. The result is already Failed at that point. I'll also update the doc comment on the check order. The test should edit a copied sample's config.json so the first table's MaterialId is 99, reload it, and assert that SetGauge returns that message.